Since the returning user's start now creates the tutorial's other bot games (%BOT%^2 and %BOT%^3, the FTUE games), several test scenarios that press home's quick game button no longer get a fresh quick game. They get one of those waiting bot games resumed instead. Separately, the check for whether the first tutorial game has started misses it once that game has finished. The tests need a way to get the player past the waiting FTUE games, so that quick game starts a real new game again. The first-game check also needs to count a finished first game.

Right now FirstGameStarted only looks for "%BOT%^1" in the YOUR_MOVE and THIER_MOVE lists. Once that game is over, it probably leaves both lists, so the check reads false even though the game did happen. I'll also accept a match in the OPEN_GAMES list and note in the comment that the game may be in play or already finished. Separately, QuickGame calls LeaveTutorial and then clicks GameModesSection.QuickGameButtonClicked. Per the new comment, the quick game button resumes the FTUE games waiting in the player's turn list before it starts anything else. With the extra FTUE games now created on start, QuickGame would therefore get a bot game back rather than a new one.

The fix is a World.PastFtueGames step. It loops while the head of GetYourMoveMpGamesList is an IsFTUEGame. For each one it opens the game through GameEvents.RaiseOnMultiplayerGameClicked, runs the engine, resigns, runs again, and asserts GameOver. I'm resigning through the game, as the player would, instead of clearing the lists directly, so the server and client state stays consistent. One wrinkle: a game's id carries a time in seconds, and a game lasts longer than that second, so I sleep a second before resigning. The loop re-reads the list on every pass, so it ends when no FTUE game is left at the front. It leaves untouched any FTUE game that isn't in the player's turn list.

QuickGame calls this after LeaveTutorial. Tests that press quick game themselves also need it after they sign in or leave the tutorial: StartFromHomeTests, HomePopupTests and LeaderboardRewardTests. The tests should pin down that the tutorial's next game IsFTUEGame, and that the returning start sends startV2 requests with ftueGame True for %BOT%^2 on Gb2 and %BOT%^3 on Gb3.